The control commissioning page no longer builds against the current shared code. The MV parameter templates now live in the Kala namespace, and the motor-speed stabilization check used by the trace-saving step takes an extra argument. This page has to compile again and keep the same behaviour: the HMIS status is still read from the device, and the trace step still advances once PSD4 reports stable speed.

Right now the file imports JalnorelMVParameterTemplates and BralaDor.Valorizations.Groups. It calls ValidateIsMotorSpeedStabilized("PSD4") with a single argument, in the step that checks the MCV_SavingTraceFile checkbox before recording continues. The template types are now imported from KalaMVParameterTemplates elsewhere, so I swap that using. The Groups import probably isn't needed here any more, and I drop it. The base class no longer has the group-walking UpdateControlValueToDefault, so that dependency is likely gone, but I should confirm that nothing in this file still uses a type from that namespace. For the speed check I pass string.Empty as the new second argument. What that argument controls is unclear to me, so I need to check its definition and confirm that an empty value keeps the old single-argument behaviour rather than changing the stabilization test. I also refer to HmisValueAttribute without the this qualifier. That probably fits it being a static or constant member, and it reads the same either way.

The file compiling is the main proof. Beyond that, a test should show that the trace step still sets Cv_MotorSpeedStabilized on MCV_SavingTraceFile only when saving is not already checked and PSD4 is stable. It should also show that m_HmisValue is still filled from the device's parameters manager, or stays null when there is no device brick.